The test message box double drops warnings and always answers "no" to yes/no questions. Screen tests therefore cannot check that a warning was shown, for example when deleting a category that documents still use, and cannot drive flows that need a "yes". Make both visible and controllable to tests.

Right now the fake message box in the test namespace records only the last error and the last save/delete/yes-no-with-error question. Its ShowWarning throws the message away, and AskYesNo always returns false without recording anything. The new screen tests need more. CategoryList's AllowDeleteRecord calls MsgBox.ShowWarning with the related-documents count and then refuses the delete, and a test should assert that the warning appeared. Other screens probably ask a plain yes/no question before acting, so a test has to be able to answer yes.

I'll store the warning in a LastWarning property, with a private setter like LastError. AskYesNo will set LastQuestion and return a settable YesNoAnswer, matching the existing SaveAnswer/DeleteAnswer pattern rather than adding a callback. YesNoAnswer defaults to false, so existing tests keep today's "no" behaviour. AskYesNoWithWarning stays as it is. Tests should check the warning text after a blocked category delete, and that a yes answer lets the flow go through.